The test methods across the ZendaTec.Tests suite carry numbered prefixes such as J13_ and J14_. These numbers say nothing about the behaviour being tested, and they leave gaps. Test names should read as plain descriptions of that behaviour, so results and filters stay clear without the numbering scheme.

Every [Fact] in this file is named with a J-number prefix: J13_MachineRegistrationRunsThroughToTheBrowser, J14_MachineInfoInWmiForms, J15_VolumeSerialThroughWin32 and J16_IniSettingsPersist. The sibling test classes do the same, running from J1 through J23 with J20 in WebAndFilesTests and J21 beside J17–J19. So the numbers are probably a leftover cross-file ordering. xUnit does not use them to order anything, and they make the method names longer and harder to scan in runner output. The descriptive part after the underscore already says what each test checks.

I'll strip only the prefix and keep the rest of each name and every body as it is. No behaviour changes. The same rename goes into the other test files so the suite stays consistent. Before that, I still need to check whether anything refers to these names as strings, such as CI filters, trait queries or documentation, because those would silently stop matching. I'll also check that no two classes end up with clashing names that would confuse a filter. No new test is needed. The existing ones should simply still be discovered and pass under the new names.